Saving the language setting with the backup flag set leaves a ".bak" copy of the settings file next to it. Saving should no longer create that copy, whatever callers pass. The file's other values must still be kept, and existing callers must still compile unchanged.

Right now Save reads the whole key/value file with KeyValueFile.Read. It puts Language under BasicUserSettings.LanguageKey only when Language is not null. Then, if backup is true and the file already exists, it copies the file to file + ".bak", overwriting any earlier copy, before writing the values back. I only want to drop that copy step. The read-merge-write stays as it is, so unrelated keys survive. I also fix the doc comment so it no longer promises a .bak.

I could remove the backup parameter entirely, but every caller would then need editing. So I keep the signature and let the flag have no effect. This matches how the logger's Initialize keeps deleteOld and logReject in its signature while no longer acting on them. Old .bak files already on disk are not cleaned up, which seems acceptable. A test should check three things: Save(true) on an existing file creates no .bak file, other keys are preserved, and a null Language leaves the stored language untouched.